The audio source field used by the shooting and hit scripts is named `adu`, which reads like a typo for the usual `aud` abbreviation. The name is public on the police controller and the enemy action script, so it shows in the Inspector and in test code. Rename it to `aud` consistently everywhere it appears. This keeps the sound handling easy to read and search. Behaviour must not change.

Right now each of the three scripts, Actions, Controler and Company, keeps its AudioSource in a field called `adu`. Actions and Controler make it public and replace it in Awake or Start with a freshly added component. Company keeps it private and fetches it with GetComponent. Every fire, hit and running sound then goes through `adu.PlayOneShot`. Nothing here is broken. The name is simply a transposition of the obvious `aud`, and because the field is public in two classes it leaks into the Inspector and into the fight tests, which read `police.adu.OneShots` and `shooter.adu.OneShots`.

I'll do a plain rename across all three classes and the tests. I won't add aliases or attributes, because the comment in Actions already notes that AddComponent overwrites whatever the Inspector assigned. A serialized value lost under the old name therefore has no effect, and I don't need FormerlySerializedAs. The comment mentioning the field needs updating too. The existing tests should keep passing with only the field reference renamed: one shot per FireMoment, and hit sounds on each lost third of life. Any other scripts or scenes that refer to `adu` probably need a search as well.